The conversion engines can turn a single object into another detail type, but they cannot carry an object's child tree across. Each per-type converter would have to rebuild children by hand. Converting an object "with children" should give it a fresh collection of converted children, each parented to the new object.

This base class already has the ConvertTo overloads that the Phoenix and Beidou engines use. The one that takes a parent and a target type is the natural way to convert one child while wiring it under the new object. What is missing is a shared step that walks from.Children, converts each child to its own ObjectDetailType under the new object, and gathers the results. Converters would otherwise duplicate that loop. I am putting it in the base class as a protected helper, not in each engine. The recursion then goes through the same ConvertTo path with includeChildren set to true, so grandchildren come along.

Edge cases: if Children is null or empty, I leave to.Children untouched rather than replacing it with an empty collection. I also skip children whose conversion returns null. A test should check three things. Parents are set to the new object. Null conversions are dropped. A source with no children leaves the target's existing collection in place.